When an outbound record carries a time zone id and an offset, the desktop can resolve it to the wrong zone: one that happens to have the same offset right now but different daylight saving rules. The record's own zone should be used, so local times stay right across DST changes.

OutboundHelper.GetTimeZoneInfo takes the record's zone id and its offset in seconds. I suspect it matches on the offset first and returns the first system zone whose current offset fits. That would explain the symptom: whenever an earlier zone in TimeZoneInfo.GetSystemTimeZones() shares the offset, the id is never consulted. I still need to read the helper to confirm this. The fix belongs there: try the id first, and fall back to an offset match only when the id is unknown. The offset alone cannot tell the zones apart, so the id has to win.

The test should pin exactly the failing case. From the system list I take the last zone that has some earlier zone with the same current offset, and then assert that looking it up by id and offset returns that zone's Id. If GetTimeZoneInfo matches on offset first, a lookup on that zone would return the earlier zone instead. Any ordinary system zone list has such pairs, so Last always finds one.

The offset is computed from DateTime.Now, cast to int seconds, the same way a record supplies it. The test needs System, System.Linq and the Model namespace where OutboundHelper lives.